Several identifiers in the services and view-model code are misspelled. These include the helper method that turns a TransitionAttemptResult into a StateMachineResponse, the static class that registers infrastructure services, a backing field for one of the view model's relay commands, and exception variables in the web client. The typos make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere they are declared and used, and behaviour must not change: the same results, log messages and registrations as before.

Every handler in the flow-control service ends the same way. It picks a TransitionAttemptResult value, sometimes based on the HTTP status code and sometimes on a status code carried in the response body (the 209 and 207 cases, for example). Then it passes that value, and sometimes the response body, to TransitionAttemptResultEmitter.GetAtemptResult. The state-machine class calls the same method for its "expected" results and for the check on whether the app can close. The method name is missing a "t". It is internal, so I can rename it knowing no outside assembly depends on it.

There is no bug behind this work. The problem is that misspelled names spread. Anyone who searches for "Attempt" misses this method. Anyone writing a new handler copies the existing call and keeps the typo going. The same is true of SeviceCollectionExtensions, which holds AddInfrastructureServices, and of the _bonFinalizatCommant field behind BonFinalizatCommand. The eHttp name in the web client's two catch blocks is not a typo, but it is misleading: those blocks catch Exception, not only HTTP failures. Calling it ex says what it really is.

I could add a correctly spelled method and keep the old one as an [Obsolete] forwarder. That would make sense if outside callers existed. Since the method is internal, a leftover alias would only keep the typo alive. So I will rename it in place and update every call site. The extension class is public. Callers use extension methods through the receiver, as services.AddInfrastructureServices(), so renaming the class should not break them. Anything that names the class directly still needs a check. I am also moving the file so its name matches the new class name. The view-model field is private, and the public BonFinalizatCommand property keeps its name, so XAML bindings are not affected.

The main risk is missing a call site, and the compiler will catch that. I will make the rename across the whole solution, not one file at a time. That covers the flow-control handlers (next ticket, client no-show, start work, cancel, finalize, pause) and the state-machine state methods. The arguments stay exactly the same, including calls that pass body: response and calls that pass only the result. In the next-ticket handler, the null-response path, the 209 path, the default branch inside 207 and the final fallback to UrmatorulBon_Get_Error must all keep returning the same results. Nothing in the emitter's switch changes, so results without a case still throw NotImplementedException as its comment says. In the web client, the message passed to logger.LogError and to Activator.CreateInstance stays the exception's Message. Only the variable name changes.

I also need to look for places where the old names appear as strings, such as reflection lookups, logging templates or documentation comments, because the compiler will not flag those. The XML doc on the emitter already talks about the behaviour and not the name, so it can stay as it is.

For tests, I want the existing emitter and state-machine tests to compile against GetAttemptResult and pass unchanged. It is worth pinning down that each POST handler still maps an OK response to its _Ok result and a null or non-OK response to its _Error result. I also want a check that AddInfrastructureServices still registers everything it did before, so the class rename and file move do not drop any registrations.